The Guardian service cannot run under Mono on a machine without Windows named pipes or WMI. It always hosts on a fixed named-pipe address, and reading another process's command line through WMI fails there. We want the Guardian to keep its named pipe by default, but to host on the address given in the VALVAVEL_GUARDIAN_URL environment variable when that is set, including a net.tcp address. Both sides must agree on that address. Command-line lookups must also work where WMI is missing, so the watchdog can keep running on Linux hosts.

Today the hosting code hard-codes the address "net.pipe://localhost/Player10Guardian" and builds a NetNamedPipeBinding. It sets the four timeouts, and then sets the message and buffer sizes to 1048576 and MaxStringContentLength to 65000. The client in GuardianConnection duplicates the same address and limits. When a process's command line is needed, the code always runs a ManagementObjectSearcher query against Win32_Process. On Mono neither of these works: named pipes are not available, and the WMI classes are not implemented.

I want one source of truth for the address, so the service reads Constants.GuardianUrl. That becomes a property that falls back to the pipe address unless VALVAVEL_GUARDIAN_URL is set. The binding construction moves into a shared GuardianConnection.CreateBinding(url), so the host and the client cannot drift apart on limits or transport. It returns a NetTcpBinding with SecurityMode.None when the address starts with net.tcp:, and otherwise the same pipe binding as before. The host then only sets timeouts on the returned Binding. That is why the variable's type widens to System.ServiceModel.Channels.Binding, and why the size and quota settings leave this file. I could branch on Type.GetType("Mono.Runtime") instead, but keying on the URL scheme keeps Windows behaviour unchanged unless someone opts in. Some using directives this file no longer needs can go at the same time.

For the command line, I wrap the WMI query in a try and catch NotImplementedException, which is probably what Mono throws from System.Management. In that case I read /proc/<id>/cmdline and replace NUL separators with spaces. If the file is missing, the process has exited, and I append nothing, just as WMI returns no rows. The leading space in the builder stays. The trailing separator differs slightly, because cmdline ends with a NUL that becomes a space, and callers that match on substrings should be checked for that.

Tests should pin down a few things. CreateBinding should return a NetTcpBinding for net.tcp URLs, matching case-insensitively, and a NetNamedPipeBinding otherwise, with the 1 MB limits on both. GuardianUrl should honour the environment variable and fall back to the pipe address when it is unset. The /proc fallback should produce space-separated arguments for a live process and an effectively empty result for a dead one.